Several screens fail to refresh when a view-model property is set again to the value it already holds. Examples are re-assigning the same group list after its contents were edited, or setting a visibility or busy flag to its current value to trigger a redraw. Bound controls in MyGroupModel and the other view models never hear about these writes, so lists, colours and popups can appear stale. Every property setter on these view models should notify bindings on every write, whether or not the value changed, so the UI always reflects the latest assignment.

Right now every property in MyGroupModel, such as GroupList, IsNoDataFound, NextButtonColor, SeletedGroupInfo and ShowBusyIndicator, goes through SetProperty(ref field, value) from ObservableBase. Helpers of that shape usually compare the old and new value and skip both the store and the notification when they are equal. I still need to confirm that this is what ObservableBase does, but the stale-UI symptoms fit it. If the page code adds items to GroupList and then assigns the same instance back, or sets a flag to the value it already has, no PropertyChanged event fires. The bound control then never re-reads.

The wanted behaviour is "always store, always notify." I could add a force flag to SetProperty, or change SetProperty itself to skip the equality check. The first adds a parameter that every call site has to remember. The second changes behaviour for every other subclass of ObservableBase, including ones that may depend on the short-circuit. Instead I write each setter out in full: assign the backing field, then call RaisePropertyChanged() with no argument. RaisePropertyChanged probably picks up the caller's name through CallerMemberName, so each event should carry the right property name without string literals. That is worth checking once. This keeps the base class alone and makes the notification rule visible on each setter.

The same pattern repeats across many view models in ZenleFen.ViewModels, including ViewGroupHistoryModel, eDVIRDefectsModel and FuelReceiptHistoryModel. I convert them all the same way so no screen is left with the old short-circuit. The cost is extra events when values really don't change. That is cheap for bools and colours, but it deserves a look for any setter whose change handler writes back to another property. That case could now cascade where the equality check used to stop it. Page code that listens for PropertyChanged and does heavy work may also run more often. I need to scan those handlers.

A test should create MyGroupModel, subscribe to PropertyChanged, and assign the current value to a property twice, for example ShowBusyIndicator = false twice. It should assert one event per assignment, each with the matching property name. A second case should reassign the same ObservableCollection instance to GroupList and expect a notification. The getter should still return the stored value afterwards.